The modern preview's zoom slider is unreliable. After the viewer is zoomed to 90%, the slider can read one step off. That makes ten-percent zoom-in steps start from the wrong value. The form's ReportViewer property should also return the viewer type from the View namespace.

In reportViewer_InvalidatingReportArea the form copies the viewer's zoom into the slider with (int)(reportViewer.Zoom.Scale*100). That cast truncates. A scale such as 0.9, which is probably a float widened to double, multiplies out to something like 89.99999. The slider then shows 89 instead of 90. The zoom-in button steps from that wrong base, so the viewer lands on 99% rather than 100%. I'll use Math.Round before the cast so the nearest whole percent wins. I'm not adding an epsilon or doing the arithmetic in decimal, because rounding is simple and covers both directions of float error.

The ReportViewer property is typed as ReportViewer.ReportViewer, from the old namespace. The viewer in GarteTo.Reporting.View now exposes Viewer, so the property should return that type. The sibling form needs the same change, and its old using has to go. A test should set Zoom(0.9f), expect the slider to show 90, then click zoom in and expect 100 with a scale of 1.0.